Two bugs in the compensation texture handling. Four-channel signed 32-bit integer textures are never mapped to their format code, because the switch matches the three-channel variant instead. Also, each compensation update leaves behind a texture that is never freed, so memory grows over time. Both should be fixed.

The format switch turns a Unity GraphicsFormat into a byte code. The cases around it are all four-channel: R32G32B32A32_UInt gives 0x03, and R16G16B16A16_SFloat follows. But the case for 0x04 matches R32G32B32_SInt, which has no alpha. So an R32G32B32A32_SInt texture probably falls through to whatever the default branch does, and never gets 0x04. The fix is to match R32G32B32A32_SInt, which fits the pattern of the nearby cases. The other side of the protocol probably expects four channels for code 0x04, but that still needs a check.

In the compensation update, the code blits the local compensation texture into the Compensation render texture and then drops it. If that texture is created fresh on each call, it is never freed. Destroying it right after the blit fixes that, since the blit has already copied the data. I need to confirm that compensation is always a newly created object here and never a shared asset or Compensation itself, or Destroy would break it. A test should check that R32G32B32A32_SInt maps to 0x04, and that repeated updates do not grow the texture count.